Messages that libraries write to System.Diagnostics.Trace, such as the web host's own logger output, never reach the program's log file today. That output should land in the same log as everything else, so server problems can be diagnosed from one place.

Right now LogService sets up an NLog configuration in its constructor. It adds a rule from Trace to Fatal for the file target, sets LogManager.Configuration and gets the "Alromex" logger. Anything a library writes through System.Diagnostics.Trace goes only to whatever trace listeners exist, which are probably just the default debug listener. So the web host's output probably never reaches the log file. The simplest fix is to hook Trace once, where the logger is created. I'll register a small private TraceListener in the constructor, after the logger exists. It overrides Write and WriteLine and forwards both to Info. That routes the output through the existing Info method and keeps one log path, and callers change nothing.

A few edge cases. Write calls may split one line into fragments, so these become separate entries. Everything arrives at Info level, so the trace level is lost. The constructor must run only once. Otherwise the listener is added twice and each line is logged twice. Instance goes through CreateInstance, which probably ensures a single instance, but that still needs a look. A test should write through Trace.WriteLine and check that the message reaches the logger exactly once.